Magic damage is overstated whenever the summed sub-magic bonus is positive. That bonus already enters the damage through the sub-damage value and is then added a second time in the magic damage total. A positive bonus should count once, and a negative sum should still reduce magic damage.

When the magic damage contribution is built in CharObj, fNowDamage receives AbilityPower, fAbility, fAbilityByParty, fMagicDamage, fSumSubMagicDmgVal and the enchant term. The existing comment says a positive sub-magic sum has already been folded in through fSubDamageVal. So adding fSumSubMagicDmgVal unconditionally double-counts it whenever it is above zero. When it is negative, though, it apparently does not flow through fSubDamageVal, so dropping the term entirely would lose the penalty.

I'll clamp the term with Mathf.Min(fSumSubMagicDmgVal, 0f). A positive sum then contributes nothing here, a negative sum still subtracts, and zero is unchanged. I'd rather not touch the fSubDamageVal path, because other damage types probably depend on it. I still need to confirm that fSubDamageVal really adds only the positive part. Tests should check a positive sum counted exactly once, a negative sum reducing damage, and a zero sum producing the same damage as before, including when skillDmgDiv is above 1.